The IN Cell command loops that wait for the imager to leave its load delay, and then to finish, compare the polled state against a separate imager-state enumeration elsewhere. That can drift from the state numbers the imager actually reports. The waits should be keyed to the reported values instead.

The waiting loops in the command runtime cast `INCell.ImagerState.Error` and `INCell.ImagerState.InLoadDelay` to int and compare the polled state against them. The `ImagerState` message class already holds its own constants for the reported state numbers, such as `ImagerStateIdle`, `ImagerStateLoadDelay` and `ImagerStateScanning`. So there are probably two sources of truth for what the numbers mean. I add a nested `StateValue` enum to the message class and bind each member except `Error` to the existing constant. That means the loops cannot disagree with the parser. I keep the odd constant name `ImagerStateLampWarmpUp` as it is. `Error` is not reported by the imager; it just takes the next value after `Scanning`.

I don't replace the constants outright, because the message parsing probably uses them. The runtime's two `while` conditions need to switch to `Messages.ImagerState.StateValue.LoadDelay` and `Error`. Whether anything else still refers to the old `INCell.ImagerState` values needs a look. A test should pin each `StateValue` member to its constant, check that `Error` sorts above all reported states, and check that the `>= LoadDelay` completion wait ends at Idle and WaitingForPlate.